If the phone is turned while the camera is open, the photo is lost when the camera returns. Turning the phone on the next screen also breaks the decoded photo. A photo taken from the camera should survive rotation and still reach the transform step correctly.

The main activity keeps the camera's target file in a `uri` field. When the camera is open and the phone turns, Android destroys this activity and creates it again. `OnCreate` starts with a fresh instance, so `uri` is null when the result arrives and the photo cannot be found. I'll write `uri` into the bundle in `OnSaveInstanceState` and read it back in `OnCreate`. The read uses `bundle?.GetParcelable`, because the bundle is null on a normal first start.

The transform screen has a related problem. Its `OnDestroy` always recycles `ImageHelper.CurrentImage`, so a recreated screen after rotation uses a freed bitmap. It should recycle only when `IsFinishing`, with a null check. The test should cover two things. First, opening the camera, turning, and returning still reaches TransformActivity. Second, turning again there still lets `transform_next` produce a correct `TransformedImage` pixel.